The model code for bulk send payment request status headers has drifted from the rest of the services layer. It still refers to its own local null and false markers and to an old helper for loading the current row before an edit. It should use the shared equivalents the other model classes use. The "null" handling in the filter checks, the NULL and 0 defaults written on insert, and the edit path's loading of the original row must all behave as before. The goal is a class that builds and stays consistent with the project, with no change in behaviour.

Right now `GetWithFilter` checks each of transactionId, bulkRef and year against `sqlNull` after lowercasing it. Only a value that is not that literal gets validated: it must be an integer, or for bulkRef no longer than 500 characters. The insert builder sets UpdatedBy and UpdatedOn to `sqlNull` and IsDeleted to `bitFalse`, and adds each to the column list, the value list and the SET clause. The edit method loads the stored row through `getCurrentData(item)` before building its update. These names seem to be local leftovers. Other model files are also being moved to fully qualified shared references, such as `Globals.Globals.CONST_NULL`, so this class is probably out of step with a project-wide consolidation.

I'll switch the null checks and defaults to `Constants.sNull`, the IsDeleted default to `Constants.sZero`, and the edit path to `CheckOriginalRow`. I could instead keep local aliases and point them at the shared values. That would preserve two spellings of the same idea, and the point is that every model reads from one place.

There are edge cases. The filter comparison only works if `Constants.sNull` is lowercase, because the input is lowercased before the comparison. If the constant were "NULL", every blank transaction id or year would fail validation, so its exact text needs a look. `Constants.sZero` must render as the bare literal 0 for the IsDeleted bit in the generated SQL. `CheckOriginalRow` must return a `WsRmtBulkSendPaymentReqStatusIn`, and it should do the same job as the old loader: fetch the existing row, and probably enforce the existence and row-version checks. I also need to look for any other callers of `getCurrentData`, `sqlNull` or `bitFalse` in this class and in the further files being touched.

Tests should cover three things. First, `GetWithFilter` with "null" or "NULL" in all three fields passes validation and reaches the query. Non-integer transaction ids or years still throw the same messages, and so does a bulkRef longer than 500 characters. Second, an insert emits NULL for UpdatedBy and UpdatedOn and 0 for IsDeleted. Third, an edit still starts from the original stored row and fails the same way when that row is missing.